On the job (commessa) analytic movements selection, the registration-date and competence-date filters do not reliably narrow the records. The from and to dates are applied as a paired range, and this probably breaks when only one bound is set, since an unset bound is ignored. Each bound should work on its own and include the boundary day: from means on or after, to means on or before. The same should hold on the cost-centre selection.

Today DallaDataRegistrazione and AllaDataRegistrazione filter DataReg on ANAMovCommessaTeste, and DallaDataCompetenza and AllaDataCompetenza filter DataCompetenza on ANAMovCommessaRighe. Each pair is declared with Operator.Range_Start and Operator.Range_End, and each bound has IgnoreIfDefault = true. So the query builder has to match a start with its end to make one range. If one side is left at its default and dropped, the other side is probably left without its partner and filters wrongly or not at all. I still need to look at how Range_Start and Range_End are joined to confirm this.

I will drop the pairing and make every bound an independent comparison: GreatEqual for the "dal" properties and LessEqual for the "al" properties. Field, table, group and IgnoreIfDefault stay the same, so each bound is dropped or applied by itself, and with both set the result equals an inclusive range. I prefer this to fixing how ranges are joined because it needs no change to the shared filter code. The cost-centre selection uses the same pattern on ANAMovCdcTesta and ANAMovCdcRighe, including the account ranges, so it gets the same change. Other selections that still use Range_Start or Range_End should probably be checked too.

One edge case to watch is time of day. AllaDataRegistrazione defaults to LastDayOfMonth, and if DataReg stores a time, LessEqual against midnight could drop entries made later on the last day. Tests should cover only the from date set, only the to date set, and both set, and check that records dated exactly on either bound are included.